The scan settings panel builds the two priority-channel drop-downs wrongly. When the panel loads, a priority value above 255 is silently reduced to its low 8 bits, including the 65535 "no channel" value. So the other list is built against the wrong channel, and channels with higher numbers are handled wrongly. Also, whenever the first list is rebuilt after a selection change, it is built as if it were the second-priority list. Both drop-downs should always reflect the real priority values and their own list type. Otherwise users see wrong channel choices in scan programming.

Today the initial binding parses each stored priority string with int.Parse and then casts through byte before widening to ushort. Each priority list is built with the other priority's value as its last argument. Because of the cast, that argument is only the low 8 bits of the real value. The existing comment admits this: "65535" arrives as 255 and "300" as 44. So the first list is built against channel 255 instead of the 65535 sentinel. BuildChannelItems probably treats that argument as the channel to keep out of the list or to compare against. If so, a real channel 255 would be affected, while the actual other-priority channel, if above 255, is not.

The second fault is in the two handlers that rebuild firstPriorityComboBox after a selection change. One is the branch that forces the second combo to 65535 and disables it. The other is the second-priority change handler, when the new key is not 65535. Both pass ProgrammingIds.ListFilterMode.SecondPriority when building the first list. The initial binding uses FirstPriority for that combo, so after any change the first list is filtered by the other mode's rules. That looks like a copy slip rather than intent.

The fix is to parse straight to ushort with ushort.Parse, which is what the change handlers already do with selectItem.Key and listItem2.Key. The mode for the first combo's rebuilds becomes FirstPriority. I could keep int.Parse and clamp instead, but the values are channel keys that the rest of this code already treats as ushort, and 65535 is passed as a literal. Matching that keeps one interpretation throughout. I'll shorten the comment so it no longer describes the truncation.

On edge cases: ushort.Parse still throws on non-numeric text, as int.Parse did. It now also throws on negative or out-of-range text, such as values above 65535. Before, those within int's range wrapped silently through the byte cast. I think a loud failure is better than a silently wrong channel. Still, I should check whether firstPriorityValue or secondPriorityValue can ever be empty at load time. The handlers compare firstPriorityValue against string.Empty, so that seems possible. If so, both the old and new parse would throw on it, and that code path needs a look. The primaryChanging guard and the SelectedValue restores stay as they are.

A test should pin down several things. When the stored second priority is "65535", the first list is built with 65535, not 255. A channel number such as 300 arrives unchanged. After changing either priority to a real channel, the first combo's new DataSource comes from FirstPriority mode. A recording stub in place of listBuilder, capturing the mode and last argument of each BuildChannelItems call, would make these checks direct.